The main window's toolbar only offers the generic commands: edit, save, refresh and close. Actions that individual screens support, such as user management, trainings, certificates, payments and mails, cannot be reached from it. Screen-specific commands should appear while the active screen supports them, and should be enabled only when the screen allows them.

Right now the MainForm constructor calls InitializeComponent, sets up the splash screen manager and hooks documentTabControl.SelectedIndexChanged to SetActiveContainer. UpdateCommands then sets the save, refresh and close buttons from the active container and the selected tab. Apart from IDataRefreshableContainer, nothing there looks at the container interfaces, such as IUserManagementContainer or ITrainingProcessableContainer. I want to define the commands once in a separate partial class of MainForm, as a table of interface type, caption, action and Can* predicate. That keeps MainForm itself to two hooks instead of a long list of hand-wired buttons.

The first hook registers the commands right after InitializeComponent, so the controls exist first. The second call goes at the end of UpdateCommands, so visibility and enablement follow every existing refresh trigger, including tab switches. A test should check that switching to a screen without an interface hides its commands. It should also check that a false Can* property disables a visible command. For the Delete command, the predicate should hold only when the screen overrides BaseOverviewSplitContainerControl.Delete.